Copying a link is unreliable. If the copy dialog is cancelled, the copied link is removed from the list but its deletion may never reach the store. If it is confirmed, the list keeps showing the copy's pre-edit values. Cancelling should leave no trace, and confirming should show the edited copy.

The copy command creates a link through manager.AddLink, fills in Area, Category and other fields from CurrentLink, and saves it so that the edit dialog can load it by ID. After the dialog closes, vm.SaveChanges runs whatever the result. On cancel the code first does Links.Remove and manager.DeleteLink, then calls the dialog's SaveChanges. The dialog probably has its own context, so that call likely does not persist a deletion made through this view model's manager. On OK the dialog's edits are saved, but newLink in Links is the instance this view model created. It keeps the values it had before editing.

I will split the paths. On cancel I call this view model's own SaveChanges so the delete is committed where it happened. On OK I call vm.SaveChanges and then manager.RefreshLink(newLink), which reloads the listed entity in place and avoids swapping list items. RefreshLink has to exist on the manager, so I need to check that. Tests should pin down two things: a cancelled copy is absent from the store, and a confirmed copy's list entry shows the edited values.